The chart control's lifecycle code is hard to follow because several private methods have opaque names: the helper that updates the total chart count, the timer setup helper, the session-switch handler, and the effect and scaling timer tick handlers. Dispose and the constructor hook these up and tear them down by name, so a reader cannot easily check that each subscription is matched by its unsubscription. Give these methods descriptive names and update every caller and every comment that mentions them. Runtime behaviour must stay exactly the same.

In the dispose path the control unsubscribes `ibiga` from `SystemEvents.SessionSwitch` and calls `DeleteTimer` with `ibilj`, `t_BufferedRendering_Tick`, `ibilg`, `ibigf` and `ibifq`. The final `Dispose` override calls `ibifl(lmthe -= 1, disposing)` to lower the shared chart count before base disposal. The constructor pairs each of these with `ibifl(lmthe + 1, false)`, `ibifo(...)` timer setup and `SessionSwitch += ibiga`. None of those names says what the method does. Checking that teardown matches setup means jumping to every definition, and the explanatory comments repeat the opaque names. I'm renaming them to `SetTotalChartCount`, `SetupTimer`, `SystemEvents_SessionSwitch`, `EffectTimer_Tick` and `ScalingTimer_Tick`, along with the constructor-only helpers in the related file.

I'm renaming rather than adding explanatory comments or thin wrapper methods. Comments already exist and still force the reader to translate names in their head. Wrappers would leave two names for one thing. This is a plain rename, so no logic changes: the count is still decremented only while `m_bDisposed` is false and before `base.Dispose`, and `m_bDisposed` is still set last.

The real risk is handler identity. `SystemEvents` is static, so if the `-=` referred to a different method than the `+=`, the subscription would leak and keep the control reachable. `DeleteTimer` likewise needs the same tick method that was attached. I have to rename the subscription in the constructor and the unsubscription in dispose together. The effect timer is probably attached in the constructor's effect-timer start routine, and the scaling timer somewhere else; both attach sites need a look so they use the new names. The other `ibifo` callers also move to `SetupTimer`: the custom-message timer, the device-recreate timer, the frame-delay timer and the error-pending timer. Comments that cite the old names, including the dispose-fields note, the device-state note and the `UpdateTotalChartCount` remark, should use the new names so they still point to real methods. Other opaque names such as `ibilj`, `ibilg` and `lmtbl` stay as they are for now.

Verification is mainly that everything compiles, since any missed reference breaks the build. Beyond that, a test should pin down lifecycle behaviour. Creating and disposing a chart should return the total chart count to its earlier value. After disposal the session-switch handler should no longer be attached. The effect and scaling timers should be stopped and detached. Disposing twice should not decrement the count a second time.